The Facebook rewarded video grants its reward whenever the video is closed, so a player who closes it early still gets the coins. The same problem exists for Vungle. A rewarded video should pay out only when it is watched to the end.

There is also a leak. Each new Facebook banner, interstitial or rewarded video request creates a fresh ad object without getting rid of the old one. Each native ad request spawns another panel, so native panels pile up. Repeated requests should leave a single live ad of each kind and a single native panel.

Right now the rewarded video's rewardedVideoAdDidClose delegate does three jobs: it disposes the ad, calls RewardedVideoCompleteCallBack("FacebookAds") and requests the next video. This only happens when rewardedVideoAd is not null. The reward is therefore tied to closing, not to finishing, and any early close pays out. The fix is to move the reward into a RewardedVideoAdComplete delegate, which only reports the completion message and the callback. The close delegate keeps the disposal and the re-request and gets its own "Closed" message. I could have gated the close path on some completion flag, but the SDK already exposes a completion event, so that is the simpler route. If completion never fires, no reward is given, which is exactly the intent. The Vungle side gets the same treatment by checking args.IsCompletedView before calling back.

RequestBannerAd, RequestInterstitialAd and RequestRewardedVideoAd each assign a new AdView, InterstitialAd or RewardedVideoAd over the field without releasing the previous one. Except after a rewarded video close, which disposes the ad first, every request after a failure or a close leaves an undisposed ad behind. Each request should dispose the existing object first, whether or not it had loaded. There is an edge case here. The rewarded close handler already disposes the ad and then calls RequestRewardedVideoAd, which would dispose the same object a second time. I need to check whether AudienceNetwork's Dispose tolerates a repeated call. If it does not, the close handler's own Dispose should go.

The native ad has a different cause. RequestNativeAd sets nativeAdLogic to null before InitNativeAds, and the comment says this forces a fresh prefab on every request. InitNativeAds probably instantiates only when nativeAdLogic is null, so simply not clearing the field lets it reuse the panel that exists. A new panel is then created only on the first request or after the old one was destroyed. I should confirm that InitNativeAds really does handle a destroyed panel, since Unity's overloaded null check should cover it, and update the comment to say so.

Tests should pin down that a Facebook or Vungle rewarded video closed early adds no coins, while a following completed view adds the usual amount. They should also check that showing the native ad twice and hiding it leaves no EM_FacebookNativeAd behind, both right away and after the delayed re-request that follows a hide.